The loan-movement report currently passes "all statuses" as its record-status filter, so it lists movements no matter their status. It should restrict itself to movements with the inactive status. The report then shows only the records it is meant to cover.

The report builds its query parameters from the MovimentoDR and MovimentoEmprestimoDR fields. It requires Efetivado true and Desefetivado false, and it fixes MovimentoEmprestimoDR.Tipo at 1. The MovimentoDR.Status parameter gets Util.Enumerators.Registro.Status.Todos.toInt(). Todos means "all", and the query probably treats it as "do not filter by status", so every status comes through. The other parameters and the optional filter on Cliente.Ide stay as they are. An empty customer identifier still widens the report to all customers of the branch.

The fix is to pass Status.Inativo.toInt() instead of Todos. The parameter mechanism already exists, so this needs no new parameter or extra condition in the SQL, and it goes through the same toInt conversion as before. I still need to check how the stored query or procedure reads this parameter. If it only special-cases the Todos value, then an Inativo value should become a plain equality match, but that needs confirming. A test should run the report over data that mixes statuses and check that only inactive, effected, non-reversed movements of type 1 appear, both with and without a customer identifier.